UISchoolItem builds its text and event wiring in a roundabout style. It copies a label into a temporary just to append to it, and it subscribes the card-select callback through an explicit Delegate.Combine with a cast. I want the code idiomatic and readable, with the same behaviour.

When the school slot is in use, the code sets m_kLabNoticeUsing.text to ConstString.UI_School_Notice19. If SYSServerSystem.Instance().BeConnectLan is true, it then appends m_kData.iCardId through a local UILabel copy. That local only aliases the same reference, so appending directly with += on this.m_kLabNoticeUsing.text does the same thing. The UICardSelect hookup also spells out Delegate.Combine on m_eventOnCardSelect and casts back to OnListItemSelect. Using += with the new OnListItemSelect(this.SelectSchoolCard) is the compiler's own shorthand for that when m_eventOnCardSelect is a plain delegate field, and it is also the required form if it is an event.

I'm not restructuring anything beyond these two spots. There is no edge case beyond text possibly being null, and concatenation treats that the same in both forms. UITechNew gets the same cleanup for its label appends, though its value-label appends also replace the literal "[03A51b]" colour tag with fontColor. A test should confirm that the LAN-connected notice still ends with the card id, and that selecting a card still reaches SelectSchoolCard exactly once.